Tidex prefixes currently come out the same no matter which record type is passed in: the type segment is always the encoding of 10. Prefixes need to reflect the actual record type, so identifiers for different kinds of records are distinguishable and can be parsed back correctly.

GetTidexPrefix takes a vendoClientHash and a dataType of API.DTO.TypDanychRekordu, but only uses the hash. The second segment encodes the literal 10 in base 35, padded to two characters. So every prefix for a given client carries the same type code, and the dataType argument is ignored. That is probably a leftover placeholder. TryParseTidex has an out parameter for the data type, and it would likely read back 10 for every record, or a value unrelated to what the caller meant.

The fix is to encode the integer value of dataType, cast to int, with the same ConvertFromBase10ToAnotherBase(35) and two-character padding, so the format stays unchanged. I still need to check that TryParseTidex decodes that segment into the enum, and whether existing stored identifiers depend on the fixed 10. A test should round-trip several enum values through the prefix and the parser and confirm each type comes back as itself.